When a company is loaded, its SMTP account and PAC credentials are never filled in. The program reads the mail host, SMTP user and password, the SSL setting, and the PAC user, password and service, but nothing sets them. Sending invoices by mail and stamping through the PAC therefore run with empty values. They should come from the company's own configuration row.

When the company row is loaded, the code copies several settings from `dt.Rows[0]` into static fields on `milibreria`. These include `ZonaMG`, `tablafactura`, and `puertoSMTP`, which falls back to "25" when `retornanumero` of `compraivafavor` gives 0. The program also reads `Myhost`, `emailsmtp`, `pwdsmtp`, `EnableSsl`, `userpacs`, `clavepacs` and `servicepacs`, but nothing assigns them. Mail and stamping (cobranza, nomina, pedido) start from empty strings. The natural fix is to fill them in at the same place, inside the same `if` block, from columns of the same names. That keeps all company settings loaded in one spot instead of each form querying for them.

I copy the values as strings with `ToString()`, matching the nearby fields, and add no defaults. A DBNull then becomes an empty string. I still need to confirm that the row being read actually has these columns; if one is missing, the indexer throws at load time. A test should load a company row and check that each field matches its column. It should also check that `puertoSMTP` keeps its existing fallback.